The Projet1 interop assembly lacks the coclass-named interface UserControl1 that the type library gives the control. Its events also have no managed view. The ActiveX wrapper and its callers need both to compile against the control's interop types and to subscribe to its events.

Right now the interop file declares the dual interface _UserControl1, the source interface __UserControl1, and the class UserControl1Class, whose extern members the runtime dispatches to the COM object. Nothing carries the name UserControl1, and no managed event interface ties __UserControl1 to its provider. The usual interop shape is a coclass interface marked ComImport with CoClass pointing at UserControl1Class, inheriting both _UserControl1 and the event interface. That event interface is marked ComEventInterface and names __UserControl1 and __UserControl1_EventProvider, so add/remove calls go through the connection point. I reuse _UserControl1's GUID rather than inventing one, and keep the event interface ComVisible(false).

The provider exists as a partial class. Its Finalize-named method is only called from Dispose, so sinks are unadvised only there. The AxUserControl1 wrapper also changes to call get_ accessors. A test should pin down that every wrapper call still throws InvalidActiveXStateException, naming the method, while no control is hosted.